Samples arriving from the device are not delivered to raw-data subscribers and are not saved to the raw recording. The filtered recording also gets no rows when filtered data arrives. As a result, recordings are missing data, or their columns do not line up with the headers. Every device batch should reach raw subscribers and the raw recording. Every filtered update should be recorded in the columns its header lists.

Today `HandleFilteredData` only raises `OnNewFilteredData`. Nothing hands the rows to the filtered recording. The filtered event carries the full `DataArray`, but the recording's header names only the subscribed channels, in `FilterData.DataInfo` order. So I take each entry's `ValueNumber` in that order and copy only those columns from every row before calling `AppendedWriteFiltered`. Writing the whole array would be simpler, but it would shift the values out from under the header. For raw data I want one routine that takes a device batch as a `List<RawData>`. It builds one row per sample in `Settings.RawEnum` order and raises `OnNewRawData` with the row count. It then writes the same array through `AppendedWriteRaw`, so subscribers and the recording see identical values.

The acquisition loop calls this right after the Vt calculation, with `liveData`. An empty batch reaches it before the later `SamplePeriod` lookup throws, so it would raise an event with zero rows and append nothing. That is probably harmless, but it is worth checking. The row array is sized by `Settings.RawValues`, and each row fills 14 fields, so that constant and the `RawEnum` order need to match the field list. A test should check that the raw recording's columns follow `RawEnum`. It should also check that the filtered recording holds exactly the subscribed columns, in header order, for a subscription that skips some channels.